Orders sent to Billbee get an extra line labelled "Shipping" whose amount is really the gap between the order subtotal and the sum of the item prices, so it is not shipping. That mislabels checkout-attribute surcharges and may make shipping look double-counted. It should be named for what it is.

Right now the order builder subtracts the sum of every item's PriceInclTax from order.OrderSubtotalInclTax. If the result is at least 0.01 it adds a line keyed "shipping" at the dominant tax rate. The subtotal probably leaves out shipping, so whatever is left over comes from priced checkout attributes, not from shipping. The amount is correct and the name is wrong. I'm renaming the variable and the line key to checkoutAttributes and replacing the "shipping" resource with "Checkout attributes". I'll also check whether anything else reads the old "shipping" key, and whether real shipping is sent to Billbee somewhere else.

I could rebuild the surcharge from the order's checkout attribute data instead. I'm keeping the residual approach because it needs no attribute parsing and matches what the subtotal actually contains. Differences below 0.01, or negative ones, still produce no line, and tax still uses dominantTaxRate. A test should check three things. An order with a priced checkout attribute produces a checkoutAttributes line with that amount. An order without one produces no such line. The line's name resolves to "Checkout attributes".